The valuation screen's partial class sends its work to several nested helper classes whose names are vague or overlapping: Impl, Helpers, Accessclass, FileHelper and ValuationHelper. Readers cannot tell where a given operation lives. I want these grouped under clearer, consistent names, with the screen's behaviour unchanged.

In this file, chek_lov, getQuestionFile and getQuestionpaper are thin wrappers that forward to FrmValuationScreenThread.Impl. They call CheckLov, CacheQuestionFile and PrepareValuationPdf, the last two with CObj(Me). Other parts of the class forward to Helpers, Accessclass and FileHelper in the same way. The name Impl says nothing about what the class does. The plan is to rename Impl to ValuationHelper and to fold Helpers, Accessclass and FileHelper into one ScreenHelper, rather than add yet another nesting level.

The risk is that ValuationHelper already exists and holds ValidateFractionInput, CollectAnnotatedPages and SaveEncryptedValuation. Those members have to move to ScreenActions, and every caller has to be updated before the name is reused. Otherwise calls break at build time or land on the wrong class. The three methods here must keep their signatures so the wrappers behave exactly as before. Any other callers of Impl probably need a search. A build plus a check that chek_lov returns the same result and that the question-file and paper paths are unchanged should be enough to confirm the rename.